When the tutorial is off, or in multiplayer, the dunk contest reports its game mode as Normal. Last possession reports its mode as Free for the same case. Anything that checks for the regular, non-tutorial play mode therefore sees different values depending on the game. Both games should report the same regular-play mode, Game, when they start and when their mode is queried.

In BasketballGameDunkContest there are two places that pick a mode. When the screen manager is initialized and the game is not yet running, it calls GameStart with GameMode.Tutorial if TutorialEnabled[3] is set and the session is not multiplayer, otherwise GameMode.Normal. GetGameMode also returns Normal whenever the PlayMaker tutorial bool is false. BasketballGameLastPossession has the same shape but falls back to GameMode.Free. The non-tutorial branch should use GameMode.Game in both games, at start and in GetGameMode, so the two stay consistent.

I'm only swapping the fallback enum value. The tutorial condition and the multiplayer check stay exactly as they are. Any code that compares against Normal or Free for these games probably needs a look, along with whether those enum members are still used anywhere. A test should pin down that GetGameMode returns Game when the tutorial flag is off and Tutorial when it is on. Separately, in BasketballGame21 the ballEffects local is being redeclared in a nested scope, so I'm assigning to the existing variable there instead.